When a tour operator's order brings its vouchers into a sale, the till treats the voucher amount as money the customer owes. A voucher on its own looks payable, and once it is copied into the sale its value is counted twice: once for the voucher and once for the copied sale. The amount due should cover only what is actually sold. A voucher that has not been copied should leave nothing to pay, so the payment is refused. Once copied, it should be paid exactly once. We also want tests for choosing tickets by key, by on-screen key and from the list.

CalculateAmount in GGSale goes through the rows of a transaction. Payment operations are subtracted, together with their differences, but only when OnlySale is false. Every other row is added through SaleAmount. Voucher operations fall into that second group. So a voucher line for a day pass adds its 45.00 to the total exactly as a sale line does. If the order's voucher is then copied into the sale, the copied line adds the same amount again. The customer appears to owe twice the price. Before the copy, the till treats the bare voucher as something payable. The vouchers of an order record what the customer is entitled to, not what is due. Only the sale copied from them should count.

The fix I want is to leave voucher operations out of the sum: payments are deducted as today, vouchers are skipped, and everything else goes through SaleAmount. The code suggests two other places for this. I could make SaleAmount return zero for voucher types, but SaleAmount is probably used elsewhere, for display or per-line amounts, where a voucher should keep its value. I could also filter vouchers in TransactionRows, but those rows feed other callers that need to see the voucher. CalculateAmount is the one place that defines "what remains to pay", so the rule belongs there. I will state it in the doc comment as well: the vouchers of an order are not due, and they count once copied into the sale. The check needs a small predicate next to IsPaymentOperation, which I will call IsVoucherOperation.

There are edge cases. The change applies with OnlySale both true and false, so the "total of its sales" also stops including vouchers. That matches the intent, because the copied sale is the sale. With only a voucher in the transaction, the amount becomes zero, and the payment should be refused with the usual message instead of accepted. A cancel attached to a voucher, if that can happen, would still go through SaleAmount. Whether it should be skipped too still needs a look. Callers that compare CalculateAmount against another total may also need checking, in case they assumed vouchers were inside it.

The first test sets up a contract customer "TO" directly in GData.MDB with cash-desk payment and order entry. The test then enters voucher V1 as operation 4 for a DAY ticket and tries to pay. It copies all vouchers into the sale, pays again and adds. It has to pin down two things. First, exactly one message box appears, FindMessage(12, 52), from the refused first payment. Second, the session table holds the voucher at 45.0, the copied sale at 45.0, a single payment of 45.0, and the next transaction's header at 0.0, for internal refs 2 to 5. A doubled amount or a second payment would break that sequence.

Alongside it, I am adding a test for choosing tickets on the sale screen. It writes DefaultPriceGroup=PUB and F-key mappings into the GUISale.ini settings, with F1 for DAY and F2 for price group DIS. It then adds a DIS price of 40 for DAY. Pressing F2 and then F1 twice must give one DIS line of quantity 2 for 80.0. After that, GrpStd must bring back PUB. Clicking the on-screen F1 key with the mouse while the quantity field is active must still add a day pass. So must selecting "Day pass" in the ticket list. Each of those last two gives a PUB line of quantity 1 at 45.0.

Both tests read back from the session database 1-AA-PV-C1.MDB through m_Root.Scalar. That keeps them honest about what was stored, not just what the screen showed.